The matrix command builders and the XML loaders in this view carry needless clutter. Some copy a string into a throwaway local just to append to it. Some allocate an empty list that is thrown away on the next line. The source-selection handler creates a whole new view model just to look up a source index, even though the view already holds one. This makes the code harder to read, and the extra model object is wasted work on every selection. The code should be tidied up, and every command byte sequence and loaded layout must stay exactly as it is now.

Several spots in this view do more than they need to. In the routine that ends by returning Encoding.ASCII.GetBytes(str), the built command string is copied into a local called abc, and str is then rebuilt as abc plus the decimal matrix ID plus "W" and "\r\n". The device-type branches (HDMI, USB_TypeC, AV, VGA, DisplayPort) each do the same thing through a local called cc. These copies are pure aliases of str, so I can append to str directly. The bytes produced stay identical because the concatenation order and the pieces are the same.

The two XML loaders follow a similar pattern. One reads a List<MatrixProtocolModel> and the other a List<VideoScreen>. Each first assigns a freshly constructed empty list and then immediately overwrites it with SerializeModel.DeXMLSerialize. The empty list is never observed. I can declare the variable at the point of deserialization instead. One edge case is worth thinking through: if DeXMLSerialize ever returns null, the following Count check throws before and after alike, because the placeholder was replaced anyway. Both cases sit inside a try, so whatever handling exists there is unchanged. Setting SerializeModel.PathFile still has to happen before the call, and I keep that order.

The more substantive item is in the handler that strips everything up to the first space from str and then maps the remaining name to a source index. It currently does new GridViewModel() just to call GetsourceIndex. The view already has viewModel, which is probably the same type, so I want to call the method on that instance. This avoids constructing a model on every selection. It also avoids any side effects the constructor might have, such as loading data or wiring events. Before relying on it, I still need to check two things in GetsourceIndex. First, whether it reads instance state that a fresh object would have at its defaults but that the live viewModel might have changed. Second, whether it is effectively static. If the lookup depends on a source list that the live model fills differently from a new one, the returned index could differ. In that case the live model is arguably the correct source anyway, but I want to confirm this rather than assume it. The 0xFF fallback to index 0 stays as it is.

I am leaving the iID expression alone. (matrixID >> 4) * 16 + (matrixID & 0x0F) reproduces matrixID for non-negative values, as the adjacent comment says. Collapsing it is tempting, but it is a separate cleanup, and the comment documents the intent. The same goes for the surrounding string building, the trailing suffixes, and the row-major screen placement logic in the layout loader. None of those are touched here.

Nothing outside these methods should need to change, because no signatures or fields are added or removed. The viewModel field is only read, not reassigned. I should still run a quick search to make sure no one depended on the local names abc or cc, though as locals they cannot be referenced elsewhere.

For tests, I would pin down the exact byte arrays returned by the command builders. That means the switch command for a few channel and ID combinations and each device-type branch, compared against the current output, including the "\r\n" and "W" suffixes. For the handler, a test should feed a known source name and an unknown one. It should assert the same index as before and the 0 fallback, using a viewModel in its normal runtime state. For the loaders, round-trip a small saved protocol list and a screen list and check that the same entries are applied.